Tapping one option checkbox currently flips every checkbox on screen. Turning the tutorial option off also does not persist, because the tutorial setting is always saved as enabled. Each tap should toggle only the box that was hit and save that box's new value.

Separately, an armoured zombie that was never hit should still show its armoured "won" texture at game over, not the plain one.

Both behaviours need rule tests so they stay fixed.

In CheckBox, the raycast handler only checks that the hit collider carries the "CheckBox" tag. Every CheckBox instance runs that check, so one hit on any box toggles all of them. On top of that, the "CheckBox_Tutorial" case writes true no matter what isChecked becomes. The fix narrows the condition to this object's own collider and saves isChecked for the tutorial. To pin that down, I'm adding a test that builds two boxes with a local helper: a GameObject tagged "CheckBox" with a MeshRenderer, a BoxCollider, position and scale set so a tap lands on it, and isChecked starting true. The two boxes sit apart at x −200 and x 200 so a tap on one can't hit the other. After tapping the tutorial box, tutorial.isChecked must be false and sound.isChecked must still be true. PlayerPrefs "Tutorial" must read 0, which assumes PlayerPreferences.SetBool stores false as 0. That probably holds, but I should check it.

For the armoured zombie, the existing test only covers the zombie that was tapped down to half health and lost its armour. It doesn't cover one that keeps its armour. EnemyMovement now sets isArmored from armored at initialisation and again on respawn, together with health. So I'm spawning a second EnemyArmoredDefault at x −250 that is never tapped. At game over it must show char_zombieArmoredDefault_Won, while the tapped one shows char_zombieDefault_Won.

Other tests change with this work: bomb timing, the main menu logo sound, and the game-over exit prompt. They don't touch this file, so I'm leaving them out of these two tests.